The Zombie pawn's setup and trait-effect code is cluttered with casts that do nothing. Every place that clones an effect prefab (lock and unlock effects, rocket launches, the attack-count icon, the per-trait effects) wraps the clone in "as GameObject" even though the call already yields a GameObject. This makes the code noisy, hides which conversions actually matter, and produces redundant-cast warnings. Please strip these no-op casts so the code reads cleanly and the warnings go away, without changing how the zombie behaves, what it spawns, or where the effects are parented and positioned.

Right now each effect spawn in Zombie takes a prefab's GameObject, either directly (app.FXElements.ZombieLockObject, the fxObj handed to the makeTraitFX delegate) or through .gameObject on a component reference (ZombieLockFX, ZombieUnLockFX, ZomRocketFX, ZomDeriveRocketFX, AttackCount, TraitFX). The result goes into a GameObject local or into LockObj. Each call is followed by "as GameObject". The calls pass a GameObject, so the compiler should pick Unity's generic Instantiate<T>, which returns T. An identity conversion beats a widening one to Object, so the non-generic overload loses. The "as" then converts GameObject to GameObject and is dead weight. It can never give null here, so it adds nothing defensive either.

The cause is probably a habit from the non-generic Instantiate, which returns Object and needs a downcast. Because the casts never fire, they only add noise and redundant-cast warnings. The same pattern shows up in the other files that go with this work. BossJosajang has a (GameObject) cast on Instantiate. The boss HP bars cast currentHP and CurrentShHP to float. ZombieStatusDB casts a product to int. MonsterGetawayPatternNormal and StageBonusItem cast positions to Vector2 when assigning. So the Zombie clean-up is one part of a project-wide sweep, and I keep it purely mechanical.

I drop the cast and leave each call as it is. I don't switch to the Instantiate overloads that take a parent or position, although the code right after each call sets transform.parent, SetParent, localPosition, rotation and position by hand. Folding those into the call would change ordering and how world and local positions are kept. For example, traitAffectExploDeath and the hit effects use SetParent on transform.parent and then set world position, while the lock effects set parent and then localPosition. That would be a behaviour change, not a clean-up. The same goes for the GetComponent<FXDeactiveSelf>, GetComponent<UIAttackCount> and GetComponent<ZombieTraitAffect> lookups that follow: they stay as they are.

The edge case I need to check is LockObj's declared type. If it is GameObject, removing the cast is a no-op. If it were declared as something narrower, the code would fail to compile, so the build settles it. The makeTraitFX delegate takes a GameObject parameter, so its Instantiate gives GameObject too. Null prefabs behave the same with or without the cast: "as" on a non-null GameObject never produced null, so no null path appears or disappears. In the other files, the casts come off only where the expression is probably already the target type or converts implicitly. For the ZombieStatusDB reward, tmp * LvRewardSeed has to be int already for the Add to compile, so I still need to look at those field types rather than assume them.

Nothing else in Zombie has to change with this. The conditional spawn of the derive rocket, gated on the DeriveChance entry in BattleStatusDic being greater than zero, keeps its condition. LobbyTouchEnable handling, the ZomCollider radius tweak, and the random checks against TraitFactor or percentage (using <= in some places and < in one) all stay untouched. That one differs from the others, but that is outside this clean-up.

For testing there is no new logic to pin down. The build should compile cleanly with the redundant-cast warnings gone. A play check should show the lobby lock and unlock effects, the rocket and derive-rocket launches, the attack-count icon, and each trait effect still spawning under the same parents and at the same positions. The FXDeactiveSelf and ZombieTraitAffect references should still be non-null after setup.